In the Compress wrappers, the metaclass for TObject is exposed under an unclear, unreadable type name: `__na21253d601aa31a4612b438b`. It shows up in the public signatures of ClassType, ClassParent and InheritsFrom, in the return-type alias attributes, and as the base of TCompress's nested metaclass `o`. Every other metaclass here has a readable Meta-prefixed name, such as MetaEInvalidKey or MetaTCompressedFileInfo. This one is hard to read, hard to search for and confusing for anyone calling these members. The wanted outcome is that the TObject metaclass has a clear name matching that convention everywhere it appears.

Today the TCompress wrapper code refers to the TObject metaclass by the name `Elrevia.Delphi.__na21253d601aa31a4612b438b`. It appears in these places:
- the return type and `TAliasTypeAttribute` of the instance `ClassType()`
- the return type and alias attribute of the static `ClassParent(TCompress.o Self)`
- the `AClass` parameter of `InheritsFrom`
- the explicit cast applied to `Self` before calling into `TObjectHelper` for ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName
- the base class of the nested `public class o`

The behaviour is fine. The problem is that this name is the one unreadable identifier in a family of otherwise consistently named metaclasses.

The other wrapper classes in the Compress namespace, MetaEInvalidKey and MetaTCompressedFileInfo, have the same pattern in their ClassType, ClassParent and InheritsFrom members. So the natural name for this type is `MetaTObject`. It follows the Meta-plus-Delphi-class-name convention, and callers will read it for what it is.

One option is a `using` alias at the top of each file. I'm rejecting that. It would tidy the source text, but the compiled signatures and the `typeof(...)` inside `TAliasTypeAttribute` would still carry the unclear name. Anyone who reflects over these members or reads them from another assembly would still see the old name. The point is to fix what consumers see, so the type itself in Elrevia.Delphi gets renamed and every reference follows. That makes this a mechanical rename across the Elrevia.Delphi declaration and all generated wrappers that mention it, including the other Compress metaclass files. I want to catch all occurrences in one pass so nothing is left pointing at a name that no longer exists.

A few details need care.

- **Casts on `Self`:** the casts of `Self` from `TCompress.o` to the metaclass must keep compiling. They will, because `o` will derive from `MetaTObject` directly, exactly as it derived from the old type.
- **Alias attribute:** the `typeof` argument in `TAliasTypeAttribute` must name the renamed type, or the attribute won't resolve.
- **Helper calls:** the `TObjectHelper` calls take the metaclass type, so their signatures in Elrevia.Delphi probably need the same rename. That still needs a look.
- **Lookups by name:** anything that finds the type by its string name, through reflection, serialization or configuration, would silently stop matching. I'll search the project for the old identifier as text, not only as a symbol, before calling this done.

Nothing about the logic changes. Each member still just forwards to the same `TObjectHelper` method and returns its result. The static constructor of `o` and the `ComVisible(false)` and `CLSCompliant(false)` attributes on it stay as they are. That keeps the risk low: if it compiles and the signatures line up, behaviour is the same.

For tests, the first bar is that the whole solution builds with no remaining references to the old name. Beyond that, a small reflection test should pin down the public shape:
- `ClassType()` on a TCompress instance has return type `MetaTObject`.
- The `TAliasTypeAttribute` on that return value carries `typeof(MetaTObject)`.
- `ClassParent` returns `MetaTObject`.
- `InheritsFrom` accepts a `MetaTObject` argument.
- `TCompress.o` is assignable to `MetaTObject`.

A behavioural check that `InheritsFrom` and `ClassParent` return the same results as before would confirm that the casts still route to the right helper overloads.